Several places in the player script use throwaway names like `tmp` for the copy of `transform.position` that gets edited and written back. This makes the code harder to read. The rename should leave behavior exactly as it is. It is part of a wider cleanup of unclear and misspelled names across the player and obstacle scripts.

In `Dead()`, in a second method that also pushes the player to z = 10, and in the slide-recovery code that raises y by 20, the script copies `transform.position` into a local called `tmp`. It edits one component of the copy and assigns it back. That round trip has to stay, because the struct copy cannot be changed in place. Only the name `tmp` says nothing about what the value holds. Renaming it to `position` makes each block read plainly.

Each `tmp` is local to its own method, so the same name can be used in all three without clashing. No field or parameter called `position` appears in these methods, but I should still check that nothing in those scopes would be shadowed. This pass also renames locals and private fields in `PlayerControllerFlappyJew` and `HayAir`, in the same way. No test needs to change because behavior does not. A quick play-through of death and slide recovery should still show the same z and y offsets.